In the GUI, focus can end up on two controls at once. Giving a control focus, or switching the active control, leaves the old control still flagged as focused. Changing a control's draw order also drops it from its list if the new order already exists, and it fires a needless remove and re-add when the value is unchanged. Only one control should be focused at a time, and changing draw order should never lose a control.

Right now the focus setter assigns the flag and, when true, presumably makes this control the active one. But it never clears the flag on whatever activeControl pointed to before. The active-control setter has the same gap, and its comment even admits the previous control's focus flag is left as it was. So I'll clear activeControl.focus before taking over, in both places, and guard against null. Setting focus to false stays as it is: it clears only this control's flag, and activeControl still points here.

The drawOrder setter removes the old key first and then adds the new one. If Add throws on a duplicate key, the control has already left containingList. I'll add under the new key first and only then remove the old one, so a clash leaves it listed. I'll skip both steps when the value doesn't change. The comment about a null containingList throwing should then cover only a new value, and DrawOrderChanged still fires either way. Tests should check that only one control is focused after each switch, and that a control assigned a draw order already in use is still listed under its old one.